Client scripts currently need several imports for the game core, one for each of the Game, Game.State, Game.Caches and Game.State.ModerationStates namespaces, and these are applied inconsistently from file to file. Every consumer should reach the core game types through one uniform pair of imports, with no change in behaviour.

Today this script imports both the AgeOfPhoenix.Client.Assets.System.Core.Game namespace and its State sub-namespace. Other scripts mix in Game.Caches or Game.State.ModerationStates, and one already uses static imports of Game and Game.State. The core game types are probably being regrouped as members of a Game type inside the Core namespace, so the old sub-namespace imports would stop resolving. I am replacing them in all but one file with a plain import of Core and a static import of Core.Game. That way existing unqualified references such as state or cache type names keep compiling without edits to the bodies. The alternative is to qualify every use with Game., which would touch far more lines for no gain.

The risk is name clashes. The static import pulls Game's nested members into scope next to UnityEngine, Binding and MelteLio.StrategyX.Common.Api, so any overlapping simple name becomes ambiguous and will need a look. The one file that drops its static imports and keeps only Core probably qualifies these names itself. There is no runtime behaviour to pin down. The check is that the whole client compiles with no ambiguous-reference errors.